The stub master data behind our test worlds covers too little: no member story with a movie, no story group with a group story and its opening key, no running event with its prologue and epilogue. Each test that needs one of these adds its own master rows with made-up ids, media ids and a key constant, and bumps the master version by hand. That repeats setup, lets the fixtures drift apart, and means a world built with no arguments never shows the album, group-story or event paths. The shared stub master should carry these rows, and the tests should use them.

Today the album tests build most of their content inside the world callback. `Collection` adds two member stories, `Near` and `Far`, with dear point thresholds of 100 and 500 plus an unowned card. `ALockedGroupStoryIsOpenedForOneStoryKey` adds a story group, its story, a key item, and the `album_story_open_item_id` constant. The movie test adds a third member story with media id 8877 and places "8877.usm" in the served files. The story tests do the same kind of thing with stories 9001 and 9101/9102 and feature 7401. None of these rows belong to the shared master, so a plain `new MenusWorld()` has none of them.

I want the shared master to own these rows: a member movie story, a story group with its group story and the key item together with its constant, and an event feature with its two stories. Then the tests refer to them by name. I prefer this to a shared helper that injects rows into the master, because the whole point is that the default world already contains them. The helper approach would also keep each test handling the master version itself.

`Near` becomes the master's member movie story. `Far`, the unowned card, and the chapter and played/unplayed ids stay local, because they only matter to the album's collection tests. This changes what the member page counts. `Near` is now a movie, so the story tally and the movie tally split. With `Far` still locked and `Near` open, I expect 0 of 1 stories and 1 of 1 movies, and the assertion should check all four counts. The locking and badge expectations stay (`Near` open and new, `Far` locked), as does `dearpointTotal` of 200. That only holds if the master's movie story asks for at most 200 dear points, and I need to confirm this when I set its threshold. The movie test can then use `Collection` directly. Its file name comes from the story id plus ".usm", so the master story's media id and the asset the stub server serves probably need to match that naming. I need to check that the stub file store publishes it.

The locked group story test keeps only the user side: two keys in the inventory and a status-0 story row. The group, story, item and constant come from the master. The story-scene test can use the master's group story, unlocked, and look it up through `MasterUtil.GetStory`, not a hand-built object. That probably means the adventure resource id is the story id. The event prologue test reads the feature and the first two event story ids from the master.

Putting a live event into every world has a side effect. Anything sensitive to an event in session may now be interrupted by it. The interrupt tests are one case: they should replace the master with a fresh build, close every feature by setting its end and close dates in the past, and restore the saved master afterward, not just remove their tutorial row. Other tests that start from the boot or home flow may need the same check.

The tests should pin down the story/movie split on the member page, key-based opening of the master's group story, download-then-play of the master's movie with its status reaching 2, and the prologue running before the event screen.